The audiogram module's help and host-version helpers do nothing. Asking for help on a topic opens nothing, yet still reports success. Setting the help language is ignored. Asking for the Noah version always reports success with version 0.0, even when the module is not connected to a host.

Wanted: help for a topic opens the help file for the chosen language from the given directory, or from the module's own directory by default. Help reports failure when that file is missing. The Noah version comes from the connected host, with failure reported when there is no connection. Callers need these answers to be truthful.

Right now `Utility` only has stubs. `BuildHelpFileName` returns null, `SetHelpLCID` discards its argument, and all three `LoadHelpText` overloads return true without opening anything. `GetExcecutingAssembly` returns null. `GetNoahVersion` zeroes `Major` and `Minor` and returns true. A caller therefore cannot tell that help is missing or that there is no host.

For help, I keep one file per language: the base name followed by the current `LCID` and ".chm", combined with the directory the caller passes. `SetHelpLCID` just stores the new value. The overload without a directory uses the folder of the executing assembly, which `GetExcecutingAssembly` now resolves once and caches. All three overloads share one private step. That step returns false when the file does not exist and otherwise calls `Help.ShowHelp` with `HelpNavigator.TopicId` and no parent control. The topic id is the numeric value of `HelpTextID`, formatted with the invariant culture so the user's locale cannot change the string. Checking that the file exists first avoids a Windows Help error for a language that has no help file, and gives callers an honest false. I still need to confirm that the `LCID` and `ExecutingAssembly` statics are declared in the class and what `LCID` starts at.

For the version, I read `NoahVersion` from the properties of a new `ModuleAPI` and copy its major and minor parts. I wrap this in a try/catch so that a missing connection returns false rather than throwing. The out values are zeroed before the try, so a failed call still leaves them at 0. A test should connect to a signed-on host and check that `GetNoahVersion` returns true with the major and minor of the host's `ClientCore` assembly version. It should also check that asking for help with a missing help file returns false.